The routine that builds a table-of-contents slide keeps a local integer named arrShapeCurrentObject. GetShapeGroupID fills it in, and it then selects which shape group's settings are read from a layout's ArrShapeSettings_ToC table. The name suggests an array or a "current object", which misleads anyone reading the height tally, the tallest-shape logic, or the calls that draw header and agenda shapes. I want it renamed to say that it holds the shape group ID. The generated ToC slides must stay exactly the same.

In the ToC slide creation method, arrShapeCurrentObject is declared as an int set to 0. It is passed by ref to GetShapeGroupID once before the agenda points are processed, with empty strings for the agenda point's type and layout. It is passed again inside the loop with the current agenda point's AgendaPointType and LayoutType. After each call it is the first index into amLayouts[LayoutID].ArrShapeSettings_ToC. The row height for the CurrentTop tally comes from index 9 of shape 0 in that group. The loop over the group's shapes checks the booleans at positions 1 and 2, and the running AgendaPointShapeHeight comes from position 6. The value is also passed by ref to CreateShape_Header_ToC and CreateShape_ToC.

The variable is a group selector that GetShapeGroupID writes, so the current name is confusing. Its "arr" prefix and "CurrentObject" suffix suggest an array or a shape object, but it is a plain integer. Elsewhere in this method "arr" marks a real collection, such as arrToCShapesToGroup, so the prefix misleads more here than it would in isolation. Renaming it ShapeGroupID matches the function that produces it and reads correctly wherever it indexes ArrShapeSettings_ToC.

I am doing a rename only and leaving the structure alone. One alternative is to have GetShapeGroupID return the ID instead of writing through a ref parameter. That would change its signature and every caller, and probably the CreateShape_* helpers as well, since they also take the value by ref. Those helpers may write to it, so I would have to check them before making such a change. A rename keeps the risk at zero and fixes the actual readability problem. Parameter names inside GetShapeGroupID and the CreateShape_* helpers are out of scope. Renaming them to match would be a nice follow-up, but it is not needed for the local to be clear.

I have to be careful not to touch anything that looks similar. The starting ShapeTop for a page without a header reads ArrShapeSettings_ToC with a literal 0 as the first index, not the variable. Changing that would alter output, so a rename must leave it as it is. Whether that index should follow the group is a separate question and not part of this work. The ref semantics also stay the same. Every call still passes the same storage location, so any value the callees write back still flows into the following indexing.

Only this method changes. The variable is local, so no other file refers to it. Once the declaration is renamed, the compiler will flag any use I miss, so I cannot end up with a partial rename that silently uses a different variable. I will also search the method for the old name to make sure no comment still mentions it.

No new behaviour needs to be pinned down by tests. The useful check is that ToC generation is unchanged. For a presentation with several agenda points, one with sub-pages (the "X" measuring mode) and one without, the number of pages, the shapes drawn, their tops and the grouping should match what the current code produces. A build that succeeds plus that comparison is enough to confirm the change is a pure rename.